When a user adds a second named set of a field that is already in the pivot table, the error message appears, but removing the rejected set from the list then breaks the refresh loop. The duplicate should be dropped and the remaining items processed normally.

The method walks this.Items with a foreach and pushes each DimensionItemCacheViewModel into the Excel pivot table. When Excel throws a COM error whose message contains 0x800A03EC and the item is a NamedDimensionSet, the code shows the "Can not add two named sets of the same field" box and then calls Items.Remove(dicViewModel) right there, inside the loop. Changing a collection while enumerating it typically makes the next step of the enumerator throw, probably an InvalidOperationException, so every item after the duplicate is skipped.

The method already has a pattern for this: sigmaToDelete is recorded during the loop and removed afterwards. A single variable is not enough here, because more than one named set can be rejected in one pass. So I collect them in a list and remove each one after the loop, before the sigma removal. A test should add two conflicting named sets plus other items, then check that the message shows, only the duplicate is removed, and the later items are still processed.